GetById on the DAOs returns the entity without the related data that their other queries bring along. For example, a certificate issue operation loaded by id has no Inspector, though GetBySerieAndNumber's result does. Loading by id should give the same fully populated object.

Today the base GetById calls DbSet.Find(id). That bypasses DbSetView, the view the other query methods read from and which probably carries the Include paths for navigation properties such as Inspector. So an object fetched by id in a fresh unit of work has those references missing. The fix is to query DbSetView for the row whose Id equals id and return it via SingleOrDefault, keeping null when no row matches. T probably has no constraint that exposes Id, so I can't write x => x.Id == id in the generic class. Instead I build the predicate from Expression.Property(x, "Id"). For the right-hand side I take the body of a closure over id, not Expression.Constant. That way EF sends id as a query parameter and reuses the query plan, rather than baking each id into the SQL text.

One difference to keep in mind: Find returns entities already tracked in the context without a round trip, while the new query always goes to the database. Any caller that relies on finding unsaved entities needs a look. The tests should load each operation type by id after reopening the unit of work and check a navigation value, here Inspector.Name being "Сидоров", next to the existing document assertions.